Report generation breaks on diagnostics that don't follow the expected shape. A registry-key line without brackets or a queue line with no "is" in it makes it throw. It should fill in what it can and leave the rest empty. Registry keys and user settings that change back to an earlier value also lose that change. It should stay in the environment history.

GetKeyValuePair splits the detail on brackets. When there are fewer than four parts it reads splitDetail[1], so a line like "Key without brackets" yields one part and the index throws. The queue parser reads the text after the first "is" with [1], so "Queue stopped" throws as well. I'll only read index 1 when there are more than one part, falling back to empty key and value otherwise. For the queue I'll use ElementAtOrDefault(1), which gives a null state instead of throwing. Deduplication has a second problem. It compares a new value with the first row recorded for the key, so the sequence A, B, A drops the second A. Comparing with the last row fixes that. User settings need the same fix.

The existing dedup test should now expect A, B, A, 5. A new test should feed both odd lines and check several things: one reg key with empty info and value, one queue with empty info, zero jobs and empty state, and endpoint info that still has the CPU speed but an empty OS build and uptime. It should also check the log file detail carries the path.